When a call log is created, the follow-up check tests against FollowUpType.IRREGULAR. That member does not fit the follow-up model of None, Complete and the flag colours. The check should skip only None and Complete, so call logs follow the same rule as diary entries.

Today the create path in the call log session stores the log via callLogDataSession.Create(ref callLog). It then stores a follow-up for any FollowUp value other than FollowUpType.None and FollowUpType.IRREGULAR. IRREGULAR, like DELETEFOLLOWUP, EVERWHERE and the meeting values elsewhere, seems to be a leftover that does not belong in the follow-up set. It should go. Complete is the value that really means "nothing to store": the reminder data session and FollowUpDataSession treat Complete as a delete. So the call log guard should skip None and Complete, which matches the diary entry create path. The comment needs the same update. A false result still only logs a warning, and the call log stays created. The CMS.Business.Delegates using also looks unused and can go.

Other callers that still name the old members probably need the same treatment, and that needs a check. A test should confirm three things: creating a call log with None or Complete stores no follow-up, a colour value such as Red does store one, and a failed follow-up write does not undo the call log.